The Dordalio notification service for Cibo (PeldaVia) check-in notifications has to build and behave correctly against the updated core framework. It still reaches resource strings and the presenter through the old global app instance and passes notifications to the notification service in a list type the updated contract may no longer accept. The service should get its app context the same way the rest of the Dordalio code now does, and hand notifications over in the form the core notification contract expects. The notification texts, channel settings and the continue/check-out dialog must work exactly as they do today.

Today this service turns a Cibo notification into a local notification and shows an action dialog. For the title, the channel title and the channel message it calls CoreApp.Current.GetResString. ExecuteCiboNotificationAction shows its prompt with CoreApp.Current.Presenter.ShowMessageAsync, and the "continue journey" and "check out" button labels come from CoreApp.Current as well. When a notification arrives, the code resolves INotificationService, converts the Cibo notification with ConvertNotification, and passes a List<NotificationItem> holding that one item to AddNotifications.

The need comes from the framework update that the surrounding Dordalio code is being moved to. Other classes here are switching from CoreApp.Current to CoreApp.Resolve<IAppContext>() for strings and the presenter. Text properties become ITextResource. The base view model now takes its dependencies explicitly. The notification contract I resolve here probably now takes a list of INotificationItem instead of the concrete NotificationItem. Because a generic List is invariant, the old List<NotificationItem> no longer fits such a parameter, even when ConvertNotification returns something that implements the interface. So I build a List<INotificationItem> and leave the conversion alone. The name INotificationService probably now matches more than one imported namespace. I add a using alias that points it at Ralranor.App.Core.Contracts.INotificationService, which fixes the ambiguity in one place. Qualifying every use in full would also work but is noisier.

For the app context, I could inject IAppContext through the constructor, or resolve it once and keep it in a field. Both would be tidier. But how this service is built is outside this change, and the neighbouring model classes resolve inline at each call site. I follow that pattern so the whole migration reads the same and nothing else has to change its construction. The cost is a few extra resolutions on a path that only runs when a notification fires or the user taps one. That is negligible, so I don't add a local cache.

Behaviour must stay the same. The notification id, the trigger time of CurrentServerTime plus 15 seconds, the icon, LargeIcon, ChannelId "EezyTicketsNotifications", the LED colour and PlayDefaultSound are all untouched. Only where the strings come from changes. One edge case: the notification service call keeps its null-conditional, so a missing registration still skips silently. IAppContext has no such guard, so if it is not registered every GetResString or Presenter use will fail. That mirrors the old reliance on CoreApp.Current, but I should check that IAppContext is registered in the container before these paths run, including early startup when a notification may be handled.

Elsewhere, the other Dordalio models and view models that still use CoreApp.Current need the same treatment. ConvertNotification's return type needs a look: it has to be assignable to INotificationItem, or the list initializer won't compile. If any other caller builds a List<NotificationItem> for AddNotifications, it needs the same change.

A test should register a fake IAppContext whose GetResString returns known values per key and whose presenter records the call. It should check that the notification's title, channel title and channel message come from that context. It should check that exactly one converted item reaches AddNotifications. It should also check that ExecuteCiboNotificationAction passes the message text, the title and the two button labels in order. Finally, it should pin the result mapping the comment describes: button index 0 (continue) maps to 0, and any other result, including a dismiss value, takes the other branch.